The widget UI tests check brittle things rather than behaviour. One test pins exact counts of registered widgets and field-type UIs, so it breaks whenever a widget is added, and it says nothing about whether real model fields can be edited. The colour test builds its own directory database inline and also checks swatch arithmetic. Test names use underscores and have no summaries, unlike the rest of the suite being tidied. What is wanted is a coverage test: every field of the base and directory models is drawn by a real widget and not the unavailable placeholder. Each test should also have a readable name and a one-line description.

Today `Registry()` forwards to a private overload that hands back the `ClientConfigureContext` through an out parameter. The only caller that uses that context is the declaration test. It asserts 30 widgets in `registry.All` and 19 entries in `FieldTypeUis`, then checks that each field type's default widget resolves to a declaration whose id is not `Guid.Empty`. The counts are a snapshot of the current plugins, not a property of the system. Checking default widgets per field type is also one step removed from the real question, which is whether the fields a model actually has get a working widget.

So I'll check fields directly. I'll build a `ModelCollection` from the base model document and the directory model, using an `AssemblyModelCodeResolver` over the same `Assemblies` the registry uses. Then I'll walk every `EntityDefinition`'s `GetAllFields()` and assert that `registry.For(field).Ui.Declaration.Id` is not empty. A field with no widget resolves to the placeholder, which has no id, so this catches a missing widget wherever it happens, including a field-specific widget choice and not just the type default. The registry already throws on a widget UI no model declares, so the reverse direction is covered by construction. I'll say that in the summary rather than repeat it as an assertion. With the out parameter gone, `Registry()` collapses into one method that creates its own context locally.

For the directory model I'll reuse `BaseModelTests.DirectoryModel()`, which already exists since the project-hooks test uses it. I won't repeat the manifest-resource loading that the colour test does inline. It's worth a quick look that the helper is accessible from this class.

The colour test is the odd one out. It creates a full meta database just to type a hex string, and it also asserts `ColorControl.Swatch` conversion. I'm dropping it. The time and text tests still exercise the edit path through `Edit`. Colour fields are now covered for drawability by the all-fields test, though not for hex parsing, so hex parsing goes untested here. I accept that as part of cutting this file down, but it's a real loss to note. The comment in the edit helper about "the colour box" then refers to nothing, so I'll shorten it to describe paste versus key-by-key input generically.

The other changes are mechanical. The tests get PascalCase names and `<summary>` doc comments that state the behaviour, matching what's being done in `BaseModelTests`, `CoreTests` and the SDL host tests. The remaining bodies stay as they are.

One edge case needs care. `GetAllFields()` presumably includes inherited fields, so the same field may be checked more than once across entity definitions. That only repeats work; it doesn't make the check wrong. If some field legitimately has no widget, this test will fail. That is the point, but I'll run it and, if it fails, find out whether the field genuinely lacks a widget before deciding what to do.